The app now has its own LayoutKind enum in the CalvaVex namespace, which describes how panels are arranged on the canvas. Interop code that writes StructLayout(LayoutKind.Sequential) can no longer tell it apart from the interop LayoutKind. The native struct declarations should keep their sequential layout and the build should stay clean.

The app is adding a public LayoutKind enum in the CalvaVex namespace, with values such as AutoTile, Columns2 and Cascade. It is saved by name in the settings, as SavedList.Layout. AudioClientActivationParams and PropVariantBlob in ProcessLoopbackSource are marked StructLayout(LayoutKind.Sequential). Those files probably sit in or under the CalvaVex namespace while also importing System.Runtime.InteropServices, so the short name LayoutKind becomes ambiguous or resolves to the app enum. The struct layouts need to stay sequential, because the activation blob and the PROPVARIANT have to match native memory.

One option is to rename the app enum. But it is already used in settings and tests (LayoutKind.Columns3), so I keep it. A using alias would work too, but writing out System.Runtime.InteropServices.LayoutKind.Sequential at each attribute is local and plain. The same fix has to go into ClickHighlighter, VideoBrowserWindow and CaptureInterop, including MONITORINFO with its CharSet. Other files with StructLayout still need a look. A clean build is the main check, and the settings round-trip test covers the app enum.